Several boolean flags in the customer controller have names that say nothing about their purpose: tempcheck, check2, tempBool, boolFlag and a local alreadytrue. The coin zoom coroutine is called zoomZoom. The same problem appears in the shake, drink-ready and drink controllers (tempFlag) and in the game controller (tempCheck, tempcheck, tempercheck). The last group includes two fields whose names differ only by case. Anyone reading or changing the order, coin and delivery logic has to trace each flag to learn what it guards. Each flag should be named for what it means, and gameplay must not change at all.

The customer controller relies on several flags whose names hide their roles. tempcheck is set the first time zoomZoom runs, so AnimateCoin can call StartCoroutine every frame and the zoom still starts only once. check2 becomes true after the scale-up-and-back finishes, and that releases the coin's MoveTowards flight. tempBool is the result of GetOneProduct and is true when totalOrders has reached zero or below. boolFlag is the result of the order check and is true when the id matches the product at one of the customerOrders slots. alreadytrue is a local in two methods that stops the search once a matching child or slot has been found and handled.

None of this is broken. The cost is in reading the code. Comments already have to explain "tempcheck guards zoomZoom" and "check2 releases the fly-to-score movement". The game controller makes this worse with tempCheck and tempcheck side by side, which differ only in case, plus a static tempercheck. In the three delivery controllers, tempFlag means "the drink and the customer for this delivery have been captured". It is cleared on arrival, and the comments have to say so.

I'm renaming each flag to a statement of what it means. In the customer controller, tempcheck becomes isCoinZoomStarted, check2 becomes isCoinZoomed, tempBool becomes isOrderDone, boolFlag becomes isOrdered, and alreadytrue becomes alreadyFound in both methods. zoomZoom becomes ZoomCoin, which is PascalCase like the rest of the method names. In the delivery controllers, tempFlag becomes isTargetCaptured. In the game controller, the three pulse guards become isProductPulsing, isIngredientPulsing and isPanPulsing, matching the coroutine each one guards. I'm also updating the comments that name these flags, so the explanations don't point at identifiers that no longer exist. I'm keeping this strictly to naming. leaveBool, the field layout and every condition and assignment stay exactly as they are. I'd like a naming-only change that can be checked line by line, rather than one mixed with restructuring such as turning the return-value fields into locals.

The main risk with renames in Unity is anything that refers to a member by string. StartCoroutine is given the IEnumerator from zoomZoom directly, so renaming the method is fine at that call site. I still need to search the project for a StartCoroutine or Invoke that passes "zoomZoom" as a string, and for any animation event that names it. These flags are plain private bools with no serialization attribute in front of them, so the rename probably loses no inspector data. I should confirm nothing else reaches them through reflection or SendMessage. isPanPulsing stays static, and the comment about it being shared across instances stays with it.

The delivery controllers need the same treatment so that one concept carries one name in every file. The game controller needs care because of the case-only pair. I have to map tempCheck to the product pulse and tempcheck to the ingredient pulse by reading which coroutine tests which one, not by position. Swapping them would still compile, but the new names would then lie.

Since behaviour must be identical, the checks are a clean compile and a play-through of the paths these flags control. The coin should zoom once and then fly to the score, not restart its zoom each frame. Completing a customer's last item should report the order done. Serving an item the customer didn't order should be rejected. Each delivery should capture its own drink and customer and release them on arrival. Rapid taps must not stack the product, ingredient or pan pulse.